The generated HOI interface files for the SPE main controller, including IVacuumCalibrationEx05, no longer line up with the transport layer they are built against. They import GlobalObjects and GeneratedAssemblyBaseClass as if both were namespaces. Their HoiType attributes also use HoiMethodType member names (hoiMethod, hoiVariable and an unclear hmtv_0_2_0_1_0) that the current enum probably no longer offers. The interfaces should build again and keep describing exactly the same remote operations: the same ids, the same overloads, and the same split between actions and value reads. Callers must see no change.

IVacuumCalibrationEx05 declares two families of overloads. SetCalibration carries id 2 and CalibrateSensor carries id 1. Each family has a plain form, a TimeSpan timeout form, an out HoiResult warnings form and a combined form, and every one is tagged with HoiType((byte)0, id, HoiMethodType.hoiMethod). The file opens with "using GlobalObjects" and "using ...ObjectInterfaceCommunication.GeneratedAssemblyBaseClass". That is the source of the break. GlobalObjects is probably now a static class inside Quasavel.SPEMainController rather than a namespace, and GeneratedAssemblyBaseClass is a class with HoiTypeAttribute nested in it. A plain using directive cannot import either one. So SDateTime and the short HoiTypeAttribute name probably stop resolving, and the old enum member names fail as well.

I could fully qualify every attribute, the way the waste-system interface already spells out Quasavel.Components...GeneratedAssemblyBaseClass.HoiTypeAttribute. That makes every declaration very long and buries the id and kind, which are the only parts a reader cares about. A using static directive on each class brings its nested types into scope. SDateTime, HoiTypeAttribute and HoiTypeAttribute.HoiMethodType then keep their short spellings, and each attribute changes only in the enum member. I will apply the same two import lines in this file, the upper-lifter file and the plain vacuum-calibration file. The waste-system file only needs the GlobalObjects import changed, because it already uses the long form for the attribute.

The mapping has to be exact. hoiMethod means an action and becomes Command. hoiVariable means a read and becomes Status. The vacuum-calibration GetCalibration overloads must become Status and must not be swept into Command. A wrong kind would probably make the transport run an action where it should read a value. hmtv_0_2_0_1_0, used on StartVacuum in the waste-system interface, has an unclear name. It sits on a method that starts something, so it becomes Command. The ids must not move. In this file SetCalibration stays on 2 and CalibrateSensor stays on 1, and every overload in a family shares its id. The upper-lifter file's own comment warns that mixing up ids 1 and 2 would send an unclamp as a clamp. The Obsolete attributes and their messages on the older vacuum-calibration overloads stay exactly as they are. Doc comments that still mention hoiVariable by name probably need a look so they match the new wording.

Other generated interface files that are not part of this set probably use the same imports and enum names. I need to sweep the whole project for hoiMethod, hoiVariable, hmtv_ and "using GlobalObjects" until nothing old remains.

A test should reflect over each interface and check, for every method overload, the HoiType byte, ushort id and method kind. It should confirm that SetCalibration in Ex05 reports id 2 with Command and CalibrateSensor reports id 1 with Command. It should also confirm that GetCalibration in IVacuumCalibration reports id 2 with Status, and that ClampFilterPlate and UnclampFilterPlate stay on 1 and 2. A clean build of the project is the other half of the check.